Once the channel to the secure service faults, for example after a timeout or a service restart, this client never recovers. The connected flag stays set, so every later operation reuses the dead channel and fails until the object is recreated. Each operation should notice the fault and reconnect on its own. When the caller had connected with a user and connection IDs through InitConnection, the reconnected channel must carry those same IDs rather than silently becoming anonymous. An explicit connect without credentials should still give a connection with no IDs.

Today `m_bConnected` is set only after a channel is created. Each operation, `ApplySecurity` among them, calls the protected `CheckConnection()` only while the flag is false. Dispose does not reset it, and only the public `CheckConnection` clears it, at the start of a connect. When the WCF channel in `m_pipeProxy` enters the Faulted state, the flag stays true. Every later call goes straight to the faulted proxy and throws, and the object can't heal itself. There is a second problem. Even if the guard did fire, the protected overload builds a bare `ChannelFactory<ISecure>` with no endpoint behaviors. A session that began with `InitConnection` would lose its user and connection IDs on reconnect.

For the fault, I'll hook the channel's `Faulted` event right after each `Common.OpenChannel` call and clear `m_bConnected` there. That has to happen in all three places that create a channel: the public `CheckConnection`, the protected one and `InitConnection`. I could instead check the channel's `State` inside every operation's guard. A sibling class is moving to that approach. But here the guards already read only the flag, and the class documents the flag as the single thing operations check. Resetting the flag from the event keeps the guards untouched. The flag is a plain bool written from the event's thread, and that is probably fine, since a missed update only costs one failed call before the next guard sees it.

For the IDs, I'll keep the `ZalviRoAuthentBehavior` that `InitConnection` attaches in a field. The protected `CheckConnection` will add it to the new factory's endpoint before opening, while the behaviors can still apply. The public `CheckConnection` clears the field at the start, next to where it clears `m_bConnected`. That way an explicit connect without credentials truly drops the earlier user, and a later automatic reconnect stays anonymous. The doc comments on the protected overload and in `ApplySecurity` currently say reconnects carry no IDs. They need rewording to say a reconnect carries the IDs of an earlier `InitConnection` only.

Some edge cases. An old channel might raise `Faulted` after it has been replaced and clear the flag for a healthy new channel. That only costs one extra reconnect, and aborting or closing a channel should not fault it, so it is probably harmless. `InitConnection` sets the field before `OpenChannel`. If the open throws, the field still holds the behavior, and the next on-demand connect will retry as that user. That matches what the caller asked for. I still need to check that the protected overload tears down the faulted factory before it builds a new one, since its comment claims it takes the same steps as the public overload.

A test should fault the channel, for instance by stopping the service between calls, and then check that the next operation reconnects and succeeds. After `InitConnection`, the reconnected endpoint must carry the authentication behavior. After a public `CheckConnection`, it must carry none.